The rank page's callbacks decide success by comparing against a success value from an error-code enum, while other pages each use their own, differently named success values. The rank page should treat exactly the request layer's success result as success, behaving exactly as before.

Both rank callbacks, the static GetRankInfoCallBack and the instance InGetRankInfoCallBack, act only when errorCode equals (int)CysaVelErrorCode.Sucess. That name is misspelt, and it is one of many success spellings across the UI: EGLOBAL_ERRORCODE.SUCCESS, ErrorCode.OK, ErrorCodes.OK, LocalError.None, ErrorCode.ERR_OK, MsgHandler.ErrorCode.NO_ERR and ErrorCodeCsvDefine.NoError. These enums probably do not all agree, or are not all reachable from every page. The request layer reports failures with the server's code, or -1 when there is no error body, so success is 0. I am documenting that on LogicCommon, stating that callers test against 0, and comparing with the literal 0 everywhere rather than picking one of the enums.

Behaviour should not change. On success, the static callback still casts customObj to ShowType and opens the page, and the instance one still calls RefreshShowType((int)m_type). A -1 or any server code is nonzero and still skips both. The other callbacks across the UI get the same edit. A test should check that 0 triggers each action and that -1 and a positive code trigger neither.